When disk 0 is erased, network drives, RAM disks and other volumes that no listed disk holds are treated as if they were on it, because they report the same disk number. The erase then tries to open those unrelated volumes too. Volumes that belong to no disk should be clearly marked so they never match a real disk.

`GetDrivesAndRegions` lists each disk with its partitions and unpartitioned areas, then adds the leftover volumes. It sets name, size, bus type, disk type and system-drive flag on those volumes, but never sets `DiskId`. So it probably stays at the integer default of 0, which is also the number of the first physical disk. The erase command looks up the volumes to open for a disk or partition target by matching `DiskId` against the target's. For disk 0, that match wrongly pulls in every network drive and RAM disk, and the command opens them as if they were part of that disk.

I could filter these volumes out in the caller by object type. But then every other consumer of `DiskId` would have to know the same trick. I would rather give the leftover volumes a `DiskId` of -1, which no physical drive number can be, and state this in the method's summary so callers can rely on it. A target that is itself a volume is still found by its mnemonic name, so the -1 does not affect it. A test should list the objects and check that the diskless volumes report -1. It should also check that the roots picked for a disk 0 target do not include a mapped network drive.